In the scheme model, the Jint script engine's type alias is itself named `Jint`. That shadows the library namespace, so other Jint types cannot be referred to plainly in this file. Scripting should keep working unchanged, with the way clear to use more of the library.

Right now the file aliases `global::Jint.Engine` as `Jint`. The `_scriptEngine` field uses that alias, and the setup code creates the engine with `new Jint()` before chaining `SetValue` calls for functions such as `LogDebug` and `InitTmStatus`. Because the alias has the same name as the namespace, a name like `Jint.Something` in this file resolves against the alias rather than the library namespace. That is confusing at best, and it probably breaks compilation once the code needs other Jint types, such as value or interop types. I keep an alias instead of adding a plain `using Jint;` and writing `Engine`. A bare `Engine` could be ambiguous with other types in these namespaces, and a distinct alias makes the intent clear.

So I rename the alias to `JintEngine` and update the field declaration and the constructor call to match. Nothing else in the engine setup needs to change. Any other place in the file that relies on the old alias still needs a search, and the related files changing alongside may lean on this. No behaviour changes, so the check is a clean build plus a scheme script that still runs through the engine and calls its registered functions as before.